The Bill of Materials technology event handler should build cleanly against the shared grid helpers again. SaveAllDataTablesToDbDataSource is a static method, but the operation-grid, routing choose-from-list and operation-properties paths still call it, and the other helpers, through an instance reference. C# rejects that. The handler also needs to refer to the routing child collection class from the API documents namespace. The outcome should be a handler that compiles with no change in behaviour: pending grid edits are still pushed into the DB data sources before the document is loaded from the form.

Right now the handler's routing and operation paths call `this.SaveAllDataTablesToDbDataSource(frm, false)`, `this.RefreshSelectedRouting(frm, false)`, `this.SelectionChanged(...)` and `this.FillWordCodesNamesOperation(...)`. SaveAllDataTablesToDbDataSource is declared `public static` in another part of the class. Calling a static member through `this` is a compile error in C#, so these call sites have to go through the type. The plainest fix is to drop the `this.` qualifier. For the three other helpers I'm dropping it too, so every call in the class reads the same way. If any of those helpers is static as well, this matters for the build. I still need to check their declarations in the other partial files to be sure nothing else depends on them being instance members.

The helper's signature is also getting a default of `false` for `clearDataTables`. I'm keeping the explicit `false` argument at each call here. That keeps the intent visible where it matters most: the comment explains that grid edits are flushed before `LoadFromForm` so they aren't lost on write-back, and clearing the grids at that point would throw away what the user sees. The helper's own summary says a part-way failure leaves earlier grids emptied and later ones untouched. Passing `false` explicitly avoids that half-cleared state on these paths.

The API side is making `BillOfMaterialRoutings` and several sibling child-bean classes and interfaces `partial`, probably so extra members can be added in separate files. This handler will need that routings collection type. Its plural name sits awkwardly next to the singular routing concepts in this file, so I'm adding a `using` alias, `BillOfMaterialRouting`, that points at `CylaLia.ProcessForce.API.Documents.BillOfMaterials.BillOfMaterialRoutings`. I'm not importing the whole namespace, because other names from it could then clash with types already in scope here. I'll have to check that the alias name doesn't collide with an existing type or interface visible in this namespace.

This is a source-level change only, so the checks are about behaviour staying put. A test should confirm that editing a cell in OprGrdDT and then triggering the operation logic keeps the edit after `LoadToForm`. It should confirm that the routing choose-from-list still raises `SelectionChanged` only when `nextSelectedRow` is greater than zero. It should also confirm that the operation-properties grid still gets its word codes and names filled. A clean build of the UI project is the main thing to verify.